The model classes' ReadFrom methods wrap almost every decoder call in an explicit cast and pass the optional flag as "(bool) false". This makes the generated models noisy and hard to review. It also hides real type mismatches: a wrong cast compiles without complaint and only fails at runtime. The reads should be written directly against the decoder's typed return values, so the compiler checks each field's type. Decoding behaviour must not change: the same tags, the same optional handling, and the same defaults when a tag is absent.

Today ReadFrom in this model reads each field with something like (String)_is.Read(sSecCode, 0, (bool) false). The same pattern covers the list vReason, the longs lTime and lActualShares, and iReasonFlag, which comes through ReadUInt32. Tags run 0–6 and 8–12, and every field is read as optional. The casts probably come from a time when the list, map and bool overloads returned a general type. The decoder's overloads now appear to return the field's own type, so these casts do nothing. Worse, they would turn a compile-time mismatch into a runtime one. The "(bool) false" wrapper is pure noise.

I drop the string, long and list casts and pass plain false. iReasonFlag should still land in a long. If ReadUInt32 returns uint, C# widens it to long implicitly. The existing comment about reading back as unsigned 32-bit still holds, and I should confirm the overload's return type. I keep the (float) and (double) casts. I'm not sure those overloads return exactly the field type, and they are outside what I'm cleaning up. The same edit goes across the other model classes. Several of them have comments saying a cast is required, and those comments probably need a look once the casts are gone.

Tags, the optional flag and the pass-through of the current value for absent tags stay as they are, so vReason still stays null when tag 11 is missing. A test should round-trip a populated object through WriteTo and ReadFrom. It should check that an iReasonFlag above int's range comes back intact, and that an object decoded from a stream missing tag 11 keeps vReason null.